Updating an operator's day movement without a total, for example to add a note like "sick, all day", should still save. The note must be kept and the row should keep showing 00:00 hours, not fail or lose its total.

The existing test already creates a movement for operator 1001 through the insert path. Read back with GetListOperatorsMovementsBydate, that row shows DateSortie equal to the day, sTotalHeures "00:00" and SaisieObligatoire set. So creating a row with no time already gives zero minutes. The update path through InsertOrUpdateOperadorEntradaSaida probably does not handle a null TotalMinutes the same way. It may read the value directly and fail, or write a null total that later shows up blank or breaks sTotalHeures. I want the update to treat a missing total as 0 minutes, like the insert.

Rejecting a null total on update would be the other option. But users edit these rows mostly to change Observations on days with no hours, so that would block a normal case. I need to check that other callers of the update don't depend on null meaning something else. The test should extend the same scenario. It sets TotalMinutes to null and changes Observations, then asserts the call returns true. It reads the row back for id 1001 and checks both the new observation text and that sTotalHeures is still "00:00". The existing finally block that deletes the FluxoCaixa row for 1001 stays in place.